In the explore evaluator, every goal request first casts the agent's thinker to AIGoal_Thinker with `as`. This is noisy, and it would hide a wrong thinker type behind a null reference. The goal calls should read as plain calls on the thinker, with the same behaviour for soldiers and other agents.

In the evaluator, soldiers get an explore goal when Enable_AIExplore is set on GlobalDifficulty, or a wander goal when it is not. All other agents always get a wander goal. Each of the three calls goes through `(x.ThinkerPtr as AIGoal_Thinker)`. If ThinkerPtr is not an AIGoal_Thinker, the `as` gives null and the call fails with a null reference rather than a clear type error. I want to drop the casts and call AddGoal_Explore and AddGoal_Wander straight on ThinkerPtr. That only compiles if ThinkerPtr is already typed as AIGoal_Thinker, or exposes those methods, on both the soldier and the agent types. I still need to check that declaration. If it is not typed that way, its type has to be narrowed so the call site doesn't just move the cast elsewhere.

The branching and the difficulty check stay the same. Other evaluators probably repeat the same cast and could be cleaned up the same way, so they need a look. This is part of a wider tidy-up of redundant casts: the pathfinder's `(float)` casts on integer coordinates are going too. A test should pin down the goal choice. A soldier with exploring enabled gets explore, a soldier with it disabled gets wander, and a non-soldier agent gets wander either way.